Game's spawning helpers still cast the result of GameObject.Instantiate to the prefab's own type (Scene, NpcCar, Transform), even though the call already returns that type. These redundant casts add clutter and compiler/IDE noise. The casts should go with no change in behaviour.

Game keeps prefab dictionaries (scenePrefabs, npcCarPrefabs, transPrefabs), and its getter methods clone an entry with GameObject.Instantiate. They then cast the result to Scene, NpcCar or Transform before setting its name and activating its gameObject. Assigning straight into retScene, npcCar or retTrans compiles without the explicit cast, so Instantiate already hands back the dictionary's value type. That makes each cast a no-op the compiler can prove. Dropping them changes nothing at runtime and makes each call read as what it is. The same cleanup is going on elsewhere in the codebase: PlayerCar's INotifier cast, the byte cast in GameUI's controlMode checks, the float cast in PlayerData, and the PlayerCar cast in NpcCar.

No logic moves, and the surrounding null-check logging stays as it is. A test only needs to show that each getter still returns a named, active instance of the right type. Building the project is the main check.